The parameter of GetMD5HashFromFile is spelled "ignoreExcption", and its doc comment repeats the typo. Anyone reading the signature or IntelliSense sees a misspelled name. Please correct it to "ignoreException" so the public API reads properly and matches its documentation.

GetMD5HashFromFile takes a bool named ignoreExcption. It returns "" for a missing file. In the catch block it tests that flag and, when the flag is false, goes on to deal with the open stream. The summary comment uses the same misspelling. The fix is a pure rename of the parameter, the comment reference and the one use in the catch. Behaviour does not change: the missing-file path and the catch logic stay as they are. I am not adding an overload that keeps the old spelling, because positional callers are unaffected either way.

The only real risk is a caller that passes the argument by name, as in ignoreExcption: true. That call would stop compiling, so I need to search the project for that form. While I'm tidying names, the unused out variable msg1 in the logging setup's TryChangeDirAccessToUsers call also gets a clearer name. No new test is needed. Existing calls compiling unchanged is the check.